Several accessors in this class store a value in a throwaway local and then immediately return it: the user-agent string property and the Charges, Customers and Token factory methods. Please tidy these to return directly, so the class reads more cleanly, without changing anything callers observe.

Right now the user-agent getter gathers the machine name, OS version and runtime version, then fills a template string through a chain of Replace calls. It puts the result in returnedString and returns that local on a separate line. The three factory methods work the same way. Charges, Customers and Token each build a new ChargesService, CustomerService or TokenService, assign it to a local and return it. None of these locals is read anywhere else, so they only add noise.

I plan to return the expressions directly. The Replace chain stays exactly as it is, including the final swap of single quotes for double quotes and the use of ObsaNix.ApiVersion. That means the resulting string and the new instances are unchanged. The only thing lost is a named local that could be handy while debugging, which is not much. A test should confirm that the user-agent string still has all six fields with double quotes. It should also confirm that each factory method still returns a new instance of the right service type on every call.